In the GDS price-quote form-of-payment code, the calls that clear or set the payment and then save each quote pass the save flag by the parameter name `retrieveCollections`. These calls should not depend on that name, and saving must behave exactly as it does now.

In both loops I touch, each entry of `gdsPQs` / `gdsPQsToSetFop` gets its `PlainFop` cleared or set to `plainFop`, and `Card` is nulled. Each quote is then saved through `SaveAsync(context, retrieveCollections: false, ct)`. Any failed save turns `saveResult` false. The named argument ties these calls to the parameter's name. The save method's signature is probably being reworked alongside the other changes, so that dependency is fragile.

I could switch to whatever the new name is, but passing `false` by position keeps the same value in the same slot and needs no name at all. So I want no change in behaviour. Before relying on it, I need to confirm that the second parameter of `SaveAsync` is still the collections boolean. I also need to check that the `(context, bool, ct)` call still binds to the intended overload. A two-argument `SaveAsync(context, ct)` form exists elsewhere, and a different three-argument overload could take the call instead. Other callers that use the named form still need a look. A test should check that clearing and setting FOP still persist `PlainFop`, null the card, and return false when any quote fails to save.